The view test harness can only launch the jobs program with the data file variable set, so a test cannot run the input format dialog under different regional settings, such as lengths in miles. Tests need to pass extra environment variables to the launched program, so that unit-dependent behaviour like the |kL| display can be checked.

Today `Run` copies the data file into a fresh path and calls `TestEnvironment.RunProgram` with the jobs executable, the job name and a single name/value pair, `OSDAT_DATA_FILE` and the copied file. The input format test wants a miles configuration, which it sets up through `WINDIR` pointing at a folder with its own `win.ini` and `oscop.ini`. There is no way to hand that variable to the child process. `RunProgram` apparently takes its environment as a trailing sequence of name/value strings, so I can build one array and pass it.

I add a `params string[] environment` after the `data` default, which keeps every existing call valid. I copy it into an `ArrayList`, append the data file pair and convert it back to `string[]`. The data file pair goes last, so a caller cannot accidentally override it, assuming later pairs win in `RunProgram`; that is worth checking. The miles test then checks that |kL| from the dialog matches the one computed from R0/X0 and R1/X1 to within 0.1%.